The screenshot organising tool misbehaves when something goes wrong. Selecting a date leaves the previous day's text on screen even when the new lookup fails. A data line with fewer than five '|' fields throws and leaves a half-filled list behind for the other buttons. When screenshots are sorted, every .jpg in the download folder is deleted, including ones that matched no folder and so were never copied anywhere, which loses them. And if a second message appears soon after a first, the first one's timer hides the new message early. All four should be fixed.

Right now OnClickSelect clears listData when a selection starts but leaves textContent showing whatever it showed last. A failed lookup then looks like success with stale content. Inside the parsing loop, each line is split on '|' and strs[0] through the later indices are read directly. So a short line throws partway through, and the entries parsed before it stay in listData. I'll blank textContent when the list is cleared. Before indexing, I'll check strs.Length < 5, and if it fails I'll clear listData again, report the bad line through Msg and return. That keeps "a failed lookup leaves no data" true. Extra fields are still just ignored.

In the copy step, files from downloadPath are compared against every folder under contentPath, and File.Copy runs on an id match. A second loop then deletes every name containing ".jpg", whether or not it was copied. I'll collect the copied names in a local list and delete only names that are both .jpg and in that list. I thought about deleting right after each copy instead. But a file can match more than one folder, so deleting early would break later copies. Keeping the deletion after all copies avoids that. A file copied to several folders will appear in the list more than once, which does no harm. Non-jpg files stay in place as before.

Msg builds a new DOTween Sequence each time: fade in, set the text, wait 30 seconds, fade out. Two overlapping calls give two independent sequences, so the older one's fade-out hides the newer text early. I'll move the sequence into a field and Kill it before building the next one. On the first call the field is null. I believe DOTween's Kill is an extension method that tolerates null, but that's worth checking against the DOTween version in use.

Tests should cover these cases. A file with a four-field line ends with an empty listData, an empty textContent and an error message. A jpg that matches no id folder still exists in downloadPath afterwards, and a matched one is gone. Calling Msg twice within 30 seconds keeps the second message visible for its full duration.